Three small hide-task behaviours are wrong. Once the Bociwana stone opens, its trigger stays live and it still counts the destroyed helpers as inside. The Odin level 6 ghost's arrival sound starts at zero volume and never fades in, so it stays silent. When the gem is put on the Odin statue, it goes back to the statue in the same frame, so the player never sees it in hand. All three should behave as players expect.

In the stone's open branch, HideTaskBociwanaCsjMiguanStoneWupi destroys the csj and miguan helpers and then destroys its Collider2D. The scene builder adds a BoxCollider2D to csjMiguanStone, but the trigger that matters is probably a 3D Collider, so that one survives. csjInBox and miguanInBox also stay true for objects that no longer exist. My plan is to destroy GetComponent<Collider>(), clear both flags, and stop adding the unused BoxCollider2D in LevelScene. The test asserts that the stone has no Collider after the frame in which it opens.

In the ghost, ghostAudio starts at volume 0 and Play() is called, but the fade goes through iTween.FadeTo with "amount". FadeTo works on a sprite's alpha and does nothing to the AudioSource, so the volume stays at 0. I'd rather add a separate iTween.AudioTo keyed on "volume" that tweens AudioSource.volume linearly than widen FadeTo to guess its target. FadeTo returns early when there is no sprite, and AudioTo should likewise return when there is no AudioSource. A test calls InitPosition, waits 3 seconds, and expects ghostComeClip at volume 1.

EndPutOdinBaoshi reparents baoshiObj to the statue before its first yield, so the hand parenting done just before it is never seen. I'll wait 0.5 seconds first. The existing test then checks at 0.4 s that the gem is under the player's HandRoot when dressed, and at 1 s that it sits on the statue.